TaxInfoDetector's TaxType and TaxCategory take their Invoice argument under the name self. That name reads like an extension-method receiver, which it is not, and this makes the code misleading. Give the parameter a plain descriptive name, as part of a wider cleanup of misspelled and unclear names in the e-invoicing code.

Both public methods on TaxInfoDetector take an Invoice named self. They look up a tax map from its steuerschl key through TryGetTaxMap. When the map has no value for TaxType or TaxCategory, they fall back to the enum's default member. The name self suggests these are extension methods on Invoice. They are ordinary instance methods on a sealed class built from config, so the name confuses readers. I'm renaming the parameter to invoice, which matches how the rest of the e-invoicing code names its Invoice arguments, for example in AllowanceAndChargeProcessor.GetAndAddAllowanceAndCharge.

This is a pure rename and the lookup and fallback behaviour stay exactly as they are. One thing to check is whether any caller passes this argument by name as self:. A C# named argument would break at compile time, so I still need to search the callers for that. No new test is needed. The existing tests that build TaxInfoDetector from TestInvoice.Config() should keep passing unchanged.